After loading a language file, the file stays open, so saving back to the same path or replacing it can fail. Saving is also broken: it empties the caller's table and writes no entries. Loading should release the file, and saving should keep and write every entry.

Today the loader declares its XmlTextReader inside the try and never closes it. The file handle stays open until the garbage collector gets to it. That holds when reading finishes normally, when an error is caught and logged, and when a repeated id raises an exception that goes on to the caller. A later storeLanguageFile on the same path probably then collides with that open handle. storeLanguageFile also starts with a "temp hack" that calls ht.Clear(). That wipes the caller's Hashtable and leaves nothing to write, so I remove it.

I could add a Close at the end of the try, but that misses every exception path, including the repeated-id one. So I declare the reader as null before the try and close it in a finally. The null check covers the case where the constructor itself throws, for example when filePath is null. A using block would also work. I keep explicit Close to match the surrounding style. Tests should check three things. Loading and then storing to the same path succeeds and keeps every entry. The caller's table is still full after a store. A file with a repeated id still throws to the caller, yet the file can be rewritten right after.